Every send-log record is stored with a uniqueKeyId of 1, whatever the caller passes. That makes it impossible to tie a log's header, response and document rows back to the key that produced them. The log rows should carry the uniqueKeyId supplied on the log model.

In this helper, the code that writes the log header/response record and the code that writes the LogDocumentModel both hard-code uniqueKeyId = 1. The value the caller sets on logModel is ignored. As a result, rows written by different callers cannot be told apart by key. The hard-coding looks like a leftover placeholder. The plain fix is to take logModel.uniqueKeyId at both places instead of keeping the constant. The async log manager has the same two hard-coded 1s, so it should change the same way; otherwise sync and async logging would disagree.

If a caller never sets uniqueKeyId, the rows will probably get the property's default instead of 1. Callers that relied on 1 still need a look. A test should log one model with a non-default key, such as 7, through both addLogSimple and addLogSimpleAsync. It should then check that the header, response and document rows joined to each master all carry that key.